Pivot table data fields can summarise with sum, count, average, max, min, product and count of numbers, but not with standard deviation or variance. Spreadsheet users expect the sample and population forms of both (StdDev, StdDevP, Var, VarP). Without them, pivots imported or built with those summaries cannot compute their values.

Today the consolidation switch handles Max, Min and Product over the collected numeric values, returning null when there are none. Every other function falls to the default branch, which sums the numbers (null only when no values at all). So any function it does not recognise, such as the new enum members StdDev, StdDevP, Var and VarP (7 to 10), would quietly come out as a sum. I want one helper that computes the variance with a divisor of count minus a "lost" degree of freedom: 1 for a sample, 0 for a population. The standard-deviation cases take the square root of that same result. Sharing the helper keeps the four cases consistent.

Edge cases: a sample needs at least two numbers and a population at least one, otherwise the result is null rather than a division by zero. The enum also gains Automatic and None for subtotal settings. How the rest of the code handles those still needs a look. Tests should pin down sample and population values for a known set, a single value (sample null, population 0) and an empty set.